The tree menu gives no way to export timeline scripts, even though designation and media scripts can be exported and timeline scripts can be imported. Users who want to move a case's timelines to another case, or keep a copy of them, have nothing to produce. Export > Timeline Scripts… should open the export dialog with its own title and help topic and write the timelines to an XML file that Import Timeline Scripts can read back. Each timeline's ID, name and ordered media items should survive the round trip.

The export dialog's view model switches on the export format. For designation and media scripts it sets DisplayName, calls UpdateDesignationOptions<TScript> so the right record type counts toward the single-file rule, and on resetFormats points HelpTopicParameter at that export's topic and invalidates ShowHelpTopic. Timeline scripts have no branch in that switch, so the dialog cannot present them. I'll add a TimelineScripts branch that follows the same pattern, titled "Export Timeline Scripts", with TimelineScript as the type argument and HelpTopic.ExportTimelineScripts.

The format list in UpdateDesignationOptions is the delicate part. When the type flag is designation scripts it lists the plain, XML and TextMap options. Otherwise it falls to an else that is probably meant for media scripts. Timeline scripts would land in that else and get options that make no sense for them. So I'll check for the timeline type flag before the else and offer one option, Timeline Script XML File, because XML is the only form the timeline import reads. HasDesignationOptions still comes from IsPlainTextFormat, so it should read false for the XML format. The XML flags are set the same way for every script kind, and I'll update the comments to say so.

The exporter also needs TimelineScriptsAsXml to go through the same default-export XML path that designation and media XML use. For testing, a job test should create a case, build two timelines whose items reference whole documents and single pages, export them through the command as the menu calls it, import them into a fresh case, and check that IDs, names and item order come back intact.